The table managers and resource loaders still load bundle assets through ObdaTra from the ObteVex namespace. The project wants every asset-bundle load to go through KSResource in KSPlugins, so that loading has one consistent entry point and the old dependency can be retired.

Today MercenarySkillLevelTblMgr's init imports ObteVex and calls ObdaTra.AssetBundleInstantiate<TextAsset> with "TblBytes/MercenarySkillLevel" and false. It then reads the bytes through a MemoryStream and BinaryReader, starting with a UInt32. I will swap the using to KSPlugins and call KSResource.AssetBundleInstantiate with the same path and the same false argument. The parsing code stays untouched. This is a rename of the entry point, not a change in behavior. I am not adding a wrapper or a local alias, because the same switch is going through the sibling managers and ResLoadMgr, and a single direct call reads more cleanly.

I still need to check that KSResource has the same generic overload, with the same meaning for the boolean and the same null-on-miss behavior. The code dereferences textAssetbuff.bytes without a null check, so a failed load would throw. The other table managers, ResLoadMgr and TeamMgr (which uses DontDestroyAssetBundleInstantiate) change alongside this. Any remaining ObteVex imports, like the one dropped from a file that already imports KSPlugins, need a look. A test should load the MercenarySkillLevel table and check that the row count and values are unchanged.